Several source files carry `using` directives for DevExpress namespaces they never use, such as ribbon view-info and dialogs in this form. This clutters the imports, produces IDE warnings, and suggests dependencies that do not exist. The wanted outcome is that these unused imports are cleaned out and the build behaves the same.

This form file imports `DevExpress.XtraBars.Ribbon.ViewInfo` and `DevExpress.XtraDialogs`. Probably neither namespace is referenced anywhere in the file, since ribbon types come from `DevExpress.XtraBars.Ribbon`. I still need to check that no type such as a ribbon hit-info class or an XtraDialogs folder or file dialog is resolved through them. I am removing only those two directives rather than sorting or regrouping the whole import block. That keeps the change small and easy to review. The same cleanup applies to the other files, for example `DevExpress.Pdf`, `DevExpress.Export.Xl`, `DevExpress.XtraEditors.DXErrorProvider` and `DevExpress.XtraGrid.Controls`.

The main edge case is a removed namespace that was silently resolving an extension method or an ambiguous type name. That would show up as a compile error or, worse, a different overload being picked. No behavioural test is needed. A clean build of all affected projects with no new warnings or errors is the check. Touching this form should also be followed by opening it in the designer once.